In `mainRec`, several closure classes are named after union-case tag numbers rather than their meaning. `IsPtsTagZeroTabble` is one; locals have names like `zghb`. That makes the predicates hard to read and review. Rename them so each name says what it checks: a tag tabble, a folder tabble, and so on.

`IsPtsTagZeroTabble` is an `FSharpFunc<phTabble, bool>` with a static `Instance` set in a static constructor. Its body is unchanged here, so I go by the name and by the sibling predicates in the related code. They probably test for a `PhysicalSetCase` whose inner `physicalTabbleSet` has tag 0. The related comment says tag 0 is `PtsTag`, and the sibling casts to `PtsTag` for that tag. So "tag zero" really means "is a tag tabble", and I rename the class to `IsTagTabble`. That fits with `IsFolderTabble` for tag 1 and `IsTagTabbleWithInitData` for the `logicalTabbleWithInitData` variant.

This is a pure rename. The constructor, the static field type and the static initializer must all move together, and the body keeps its behaviour. I still need to search for every use of `IsPtsTagZeroTabble.Instance`, probably in filter or exists calls, and update them or the build breaks. No behavioural test is needed. A successful build, plus existing tests that filter tag tabbles still passing, is enough.